The simulator's divide-count calculation for the monochrome area sensor kind does not compile. When the high threshold is enabled, the ternary result cannot be assigned to the unsigned count without a conversion. The simulator needs to build again with the selection logic unchanged.

In the VSA_KIND_MONOCHROME_AREA case, when iHiEnable is set, divideCount takes one of two values. It gets VSA_KIND_AREA_999_DIVIDE_COUNT if iHiThreshold equals LogicCtrl.AREA_DTETECT_AREA_999_LIMIT, and VSA_KIND_AREA_100_DIVIDE_COUNT otherwise. divideCount is probably a uint, and the two constants are probably declared as int, or their types have changed along with other files. C# will not implicitly narrow a signed result into uint, so the assignment fails.

I'll wrap the whole ternary in an explicit (uint) cast rather than retyping the constants, because those constants may be used elsewhere as signed values and changing their declarations could ripple outward. The values should be small positive counts, so the cast does not change the result. The else branch and the other kinds still need a look for the same mismatch. A test should check that both threshold paths produce the expected divide count.